In character creation, the attribute +/- buttons have no limits. Players can add points when none are left to spend. They can also remove points below the starting value, which is the race's base plus its boost. Adding should stop at zero available points, and removing should stop at that floor, so stats cannot be inflated or pushed below the minimum.

Right now Add_PointToAttribute switches on the index and raises the stat without checking _availableAttributePoints. The removal method decrements strength, mind, dexterity or vitality whatever their current value. That means a player can overspend, drop a stat below the race's guaranteed minimum, or possibly wrap the value if these are byte fields. I'm adding an early return to the add path when _availableAttributePoints is zero or less. In each removal case I'm adding a check against a floor computed from _attributeBaseValues[i] plus the selected race's boost from _scriptablePlayerRaces[_currentRaceSelected]. Computing the floor from the current race, rather than storing a snapshot, keeps it correct after the race changes, as long as the race switch resets stats. That reset still needs a look.

The comparison uses <= with a byte cast, so a stat at exactly the floor blocks the decrement. Tests should check three things: adding with zero points leaves the stat and the counter alone, removing at the floor does nothing, and one step above the floor still decrements.